Restoring a profile from a web account does not work. The restore screen shows the overwrite warning and then asks for the email and the password, but nothing on it uses the answers: the player is not signed in and no cloud save comes back. Once both answers are given, the player's account should be signed in and its cloud save loaded over the local profile. A wrong email or password, or no connection, should end with a clear message.

Today RestoreProfileController only shows the overwrite warning and the two input prompts. The password prompt sets a 20-character limit and the password content type, then hands the box to this game object. Its summary says the replies go to whatever handles them on this object, so the answers end up unused. The message box returns each answer through MsgBoxOKInputButton_clicked. Both prompts come back through that same callback, so I need to tell them apart. I will use email as the marker. While it is null, the answer is the email: I trim it and go on to the password prompt. Otherwise the answer is the password and the restore starts. The email and password fields and PromptForPassword probably already exist on the class; I should confirm that.

The restore runs as a coroutine. It shows UILoadingPanel, then calls SOLMENIXAccountWWW.AccountSignIn with the email and GlobalSecurity.Sha256 of the password, which is the same hashing the sign-up path uses. It clears email right away, so a later attempt starts again from the email prompt. It waits for the request and hides the panel. A WWW error or an empty body means a wrong email or password, or no connection, and gets a single message. Otherwise the body is the access token. I store it in VelnodexCloudDataStorageManager.access_token and broadcast LoadData to that manager. I use this rather than the restore-code path in VelnodexCloudDataSaveRestoreManager, because that path works from a restore code or a player id, not from an account token. I still need to check whether cancelling after the email prompt leaves email set.

A test should sign up an account and run both prompts with the right credentials. It should then assert that the token is set and LoadData runs. A second test should use a wrong password and assert that the error message appears and the token stays null.